The upgrade routine that checks warehouse balances from the vHavale_KOL transfer data reports wrong quantities. Incoming and outgoing amounts are combined per warehouse and item and then summed, but legitimately identical transfer rows get merged before the sum. Totals then come out short, and some negative or positive balances are missed or misstated. Separately, the branch of the stored-procedure text that filters on weights and totals returns its rows in no defined order, so reports built on it look shuffled. I want every transfer row counted, and that result sorted by document date, document number and invoice serial.

The check builds an inner derived table H1 from vHavale_KOL. It has two parts. One takes the rows with a nonzero havale_meghdar_KH as they stand. The other takes the rows with a nonzero havale_meghdar_FR, renames the FR columns to the KH names and negates the amount. The two parts are joined with a plain UNION. The outer query then groups by warehouse number, warehouse name, item code and item description and sums the amount into meghdar. The same text appears twice: once filtered to meghdar<0 as H2 and once to meghdar>0 as H3.

The plain UNION is the bug. It removes duplicate rows across the whole combined set, and the selected columns include only havale_no, not a line identifier. So two lines in the same havale with the same item, warehouse and quantity collapse into one before SUM runs. A matching receive/issue pair inside one havale can also collapse if the amounts line up. Grouped and summed data needs every row kept, so the fix is UNION ALL in both copies. The alternative is to add a line key to the select so UNION stops treating real rows as duplicates. That depends on a key that may not be in the view, and it still pays for a dedup pass that serves no purpose here. UNION ALL is simpler and also cheaper.

The second fix is in the big procedure string. In the branch with the vazn750_khroj / vazn750_vorod / jam_khroj / jam_vorod filter, the select ends without any ordering before its END. I'll add ORDER BY date_sanad, sho_sanad, serial_factor there. I still need to confirm those three columns exist in that select's scope. The ELSE branch probably needs the same ordering for consistency, and I should check whether it already has one before touching it.

For tests, the case to cover is one havale with two identical KH lines for the same item and warehouse. The sum must be twice the quantity, not once. A second case is a warehouse whose only differences come from duplicate rows, to confirm the sign filters in H2 and H3 now catch it. For the procedure, the test should check that rows come back ordered by date, then document number, then serial.